The phone-interface data code in DBUtility.PhoneInterface does not call the database layer or the image service directly. It goes through intermediary classes such as InstanceHolder1363 and GraniteQuarry, whose names say nothing about what they do. This makes the save-image, update-tag and cost-report code hard to read and hard to trace when a query hits the wrong database or an image list comes back wrong.

I want these paths to call the real DB-helper lookup and the image service's own method directly, consistently across the phone-interface classes. Behaviour must not change.

Right now, every database access in this class gets its helper from `InstanceHolder1363.GetDbHelper`. The argument is either a database name taken from `UPback` through `SingletonHolder1074.GetDatabase` or a plain `DbName` string. That covers:
- the image-saving loop, for the select, the insert or update through `InstanceHolder0273.ExecuteNonQuery`, and the follow-up on the index-matched iteration;
- `UpdatePtypeUpdateTag` and `UpdateBtypeUpdateTag`;
- both queries behind the cost report.

The image list for each item comes from `GraniteQuarry.GetImageList(c, ptypeId, path, db)`, which takes the service instance as its first argument. Neither intermediary has a name that tells a reader what it does. Anyone following a query to its connection has to open each one to find out.

The need is readability and consistency, not a behaviour fix. Both intermediaries probably just forward their calls:
- `GetDbHelper` most likely resolves to the DB manager's `DBUtility.DBManager.SQLDBManger.getDbHelper`.
- `GetImageList(c, …)` most likely calls `c.PtypeImage(…)` with the remaining arguments unchanged.

I need to confirm both before replacing anything. If either wrapper adds caching, logging or argument tweaks, a straight swap would quietly drop that.

I'm choosing direct calls over cleaner wrappers. Renaming or documenting `InstanceHolder1363` would leave one more hop for every reader, and the phone-interface siblings are being moved the same way. Those siblings cover ModifyImage, SaveImage and the currency lookup. There, the service is also built with `new DBUtility.ImageQueryService()` instead of `SingletonHolder1194.CreateService()`. In this class I only change how `c` is used. How `c` is created stays as it is unless it turns out to use the same factory, which still needs a look. I'm using the fully qualified `DBUtility.DBManager.SQLDBManger` name so I don't need new using directives or risk a name clash with the many similarly named helpers in scope.

The edge cases are about keeping arguments identical. The database name has to be the same expression each time: `SingletonHolder1074.GetDatabase(UPback)` in the UPback paths and `DbName` in the two tag updaters. `PtypeImage` must receive `ptypeId`, the concatenated `ptype_ctype` plus index string, and the database, in that order. Its returned `List<object>` is indexed later with `ToString()` and `ByteArrayCast.Cast`, so it must keep the same element layout. If `PtypeImage` has overloads, the compiler has to pick the one the wrapper used. I'll check the parameter types rather than assume.

Beyond this class, every remaining caller of `InstanceHolder1363.GetDbHelper`, `GraniteQuarry`'s image methods and `SingletonHolder1194.CreateService` in the phone-interface code should move the same way, so the pattern stays uniform. After that, I'll check whether those intermediaries still have callers. The `GraniteQuarry` methods differ per file (`GetImageList`, `BuildImageParameters`, `Query`, `LoadImage`), but each appears to map to `PtypeImage`. I'll verify that each one's argument order matches before rewriting its call site.

A test should pin down three things:
- **Connection.** The image-save path executes its select and non-query against the helper for the database named in `UPback`, with the image-list element passed as before. On the index-matched iteration it also runs the secondary statement with the byte payload.
- **Tag updaters.** `UpdatePtypeUpdateTag` and `UpdateBtypeUpdateTag` should issue their formatted statement against `DbName`'s helper.
- **Cost report.** `GetCostReport` should return the same table for the same parameters.

Comparing results before and after against a test database is probably the simplest check that nothing shifted.